Guidance along curves sometimes follows the wrong pass. When a curve is first activated, it can start from a job list that no longer matches the current original curve data. When the active pass is at the edge of the left or right list, the neighbouring work passes keep points from an earlier selection instead of becoming empty. In some of those edge cases the current pass number is also overwritten. The left side can also take over when it is not actually active. Work passes should always reflect the real neighbours of the active pass, and empty means none exists.

When a curve is switched on, the code forces the search status to the pattern and loads the three work passes straight away. It never refreshes the job list from the original data first. If the original changed since the job was last built, the offsets in IndexsLeft and IndexsRight no longer match the points. Calling the existing update-from-original step just before ForceToPatron and LoadThreePassToWork should fix that, provided it rebuilds the job and its index lists as its name suggests. I still need to check that.

In the routine that sets Status.Pass, a bare else treats every non-right case as left and computes a negative pass from LeftIndex. If neither side is active, that gives a bogus pass. I'll make that branch depend on StatusSearch.LeftActive so the no-side case falls through untouched.

The bigger problem is in the three-pass loading. Each neighbour list (PassWorkRight, PassWorkLeft) is only cleared and refilled inside the guard that checks a neighbour index exists. When the guard fails, the list keeps whatever it held before, so the guidance compares against a pass that isn't adjacent. In the w3 branch it's worse: the else sets Status.Pass to p, and the left counterpart sets it to C. These are side-effect writes to the active pass number from code that should only fill buffers. The right fix is to clear the relevant work list in every such else. I considered keeping the Pass writes and adding the clear, but resetting the pass there undoes the selection made earlier and has nothing to do with a missing neighbour. So the writes go, and the pass stays what the caller set.

Edge cases to cover are a single pass on a side (index 1 missing), the last index on either side (w3 out of range), and the central pass. A test should load a curve with one right pass and several left ones and step through every pass. It should assert that PassWorkRight and PassWorkLeft are empty exactly when no neighbour exists, and that Status.Pass is unchanged by loading. A second test should change the original data before activation and check that the work passes use the refreshed points.